The session-record field keys are moving from static members to a single shared instance, and this data-access class still refers to them the old way. Until its references follow, it will not build against the reshaped keys. It also has to use the same key objects as the entity properties, which are moving over too. Every lookup by the primary key id and by the natural key code must keep working exactly as before. That covers the delete, update and single fetch for each key, and it keeps the data layer consistent with the rest of the project.

Each method here follows the same pattern. It creates a FilterObject and adds one Filter that pairs a key from FenladexActiveSessionsRFields with CompareOperator.Equals and the caller's value. It then hands the filter to the base Delete(filter, true), Update(filter, newEntity, true) or FetchSingle(filter). Three methods match on id and three on code, and every one reaches the key as a static member of FenladexActiveSessionsRFields. Now that the keys are reached through the shared instance, Current, those six references are the only thing in this file that has to change.

I considered leaving static forwarding members on the fields class so this file could stay as it is. That would give two ways to reach the same key. It would also work against the entity class, whose getters and setters now go through Current, and whose comments warn that a mismatched key makes a value read back from another field. Routing everything through the one instance keeps the entity and the filters on the same key objects. That matters if Filter or the base methods match columns by key identity, which I still need to confirm. I won't cache the instance in a local or a field here either. A direct reference at each use is simplest and keeps the file in step with the entity code.

Nothing else should move. A null id still goes into the filter unchanged, so Filter keeps deciding how a null key matches. The code column stays a nullable decimal passed straight through. The second argument to Delete and Update stays true. The filterId local is assigned and never read, both before and after this change, and I'm leaving it alone. Any other code that reads these field keys statically probably needs the same update, so I'll search the project for remaining uses.

Tests should check that fetching by id and by code returns the same row as before. Deleting by code should remove only the matching row, and updating by primary key should change one row with newEntity's values. A null id and a null code should behave as they did. An entity round-trip should confirm that a property set through the shared keys reads back from the same field.